DetermineOptimalPreviewType gives a recommendation that can disagree with what the function generator on the device is actually set to. For example, after the frequency changes, the success flag and the preview time unit still reflect the old model state. The period, the success check and the preview computation should all use the device's current values, so the recommended preview type is consistent and correct.

Right now DetermineOptimalPreviewType works out funcGenPeriod from the model, either from this.Model.PeriodTime or from the other branch above it. It then computes success as NofScreenPixel > 1 && funcGenPeriod > 0. Only after that does it call this.ReadValues(), and the values handed to FuncGenPreviewHelper come from that refresh. So the period and the success gate are based on the stale model, while the preview math uses fresh values. If the frequency was changed on the device, for example from the broker's starting 50 Hz down to 1 Hz, the period is off by that ratio and the recommendation comes out wrong.

The simplest consistent fix is to call ReadValues at the very start of the method, before funcGenPeriod is derived. Everything in the method then uses a single read. Adding a second read instead would only widen the window between reads. I will also update the comments that describe the old ordering. The UserDefined point-list path stays after the success check.

A test should set Sine at 1 Hz, 100 pixels and a 1 s preview, then expect (true, Regular). At 1 Hz about 8 pixels are needed, while the stale 50 Hz would need 400.